When a date is picked, the bills list only shows bills whose stored issue date matches that date exactly, so bills with a time part are missing. Rows from earlier selections also pile up below the new ones. The turnover label is not updated either. Picking a date should show only that day's bills, whatever their time, and the turnover label should show the day's total.

Right now datePicker1_SelectedDateChanged filters dc.Racuns by comparing DatumIzdavanja directly with datePicker1.SelectedDate.Value. Any bill saved with a time of day never matches. SelectedDate.Value also throws when the picker is cleared. Nothing empties listView1 before the loop adds rows, so the constructor's rows or those from a previous date stay in place and the new ones land under them. The running promet total is computed, but it never reaches lblpromet.

I'll compare DatumIzdavanja.Date against the nullable SelectedDate instead of .Value. That matches on the calendar day and avoids the throw on a cleared picker, since the comparison then just yields no rows. I still need to check that the LINQ provider translates .Date. I'll clear listView1.Items at the top of the handler, before anything is added. After the loop I'll set lblpromet to promet followed by " din.", so an empty day shows 0. A test should cover bills at several times on the same day, switching dates twice, and clearing the picker.